Many tests that start a game partway through the story repeat the same three steps: start a new game, set the quest mission, and unhook the tutorial's command hold. This copy-paste makes the tests noisy and easy to get subtly wrong if a step is forgotten. Starting a post-tutorial game at a given quest should be a single shared fixture call.

In the combat tests, three cases (the Colosseum wave, the stun mine and the fallen shielded hero) each build their app by calling GameFixture.StartNewGame, then MissionManager.Debug_SetQuestMission with "10" or "6", then CommandManager.HookCommands(null). The mission tests do the same with quests "3", "4" and "6". The last call matters because the tutorial holds the player's commands for its steps. One mission test has a comment explaining this, and the others leave it unexplained. A test that forgets that call would probably fail in confusing ways, so the setup belongs in one place with that explanation attached.

I'll add a helper to GameFixture that takes the quest string, runs the three steps in the same order and returns the app, with a doc comment carrying the tutorial note. Each call site then becomes one line. I'm keeping the quest as a string, because that is what Debug_SetQuestMission takes. The behaviour has to stay the same: the same order, and HookCommands still gets null after the quest is set. Everything a test does after setup, like setting currencies or joining the story's troops, stays in the test. In the mission tests I'll also fold the troop-selection message check into the coma-heal test, since both open the same selection at quest 4. No new test is needed. The existing tests should pass exactly as they did before.